A project saved with a layer expression can be exported from the command line, but there is no way to have that expression run: the export always renders the layer as if the expression were absent. Users who script exports need an opt-in `-expression` switch so that saved expressions are evaluated. Without the switch, exports must stay exactly as they are today. This matters because expressions are part of how a composition is authored, and a headless export that quietly ignores them gives a frame that differs from what the author built.

The tool already reads commands in order and hands control to a static `Project.EnableExpression` flag that the renderer consults. I plan to add an `-expression` case that sets this flag before any `-export` runs. Alongside that, the startup code should clear the folder that holds compiled expression assemblies, so a stale DLL from an earlier run cannot be picked up. The compiled DLL path should also be built with `Path.Combine` instead of a hard-coded backslash. Most of the risk sits in the test, which has to prove the switch really gates evaluation.

The test helper `MakeProject` currently saves only a composition "comp" with a 16×16 red solid named "solid". It offers no way to attach an expression. I'll give it an optional `expression` parameter that defaults to null, so existing callers are unaffected. When a value is given, the helper sets `LayerMaterialExpression.MainCode` on the solid and turns on `EnableLayerExpression`. That way the expression is part of the saved file and is not injected at run time.

For the expression, I want something whose effect shows up plainly in pixels. Setting the "位置" vertex property to (8, 24, 0) moves the solid from the centre to the left edge. I export the same project file twice to SequentialImageOutput, once plain and once with `-expression`. The two runs then differ only in the switch. Sequential image output adds a frame suffix to the file name, so I find each frame with `Directory.GetFiles` and an "off*" or "on*" pattern rather than the exact name.

The assertions need to hold in both directions. With the switch off, pixel (32, 24) is red and (4, 24) is transparent. With it on, (4, 24) is red and (32, 24) is transparent. Checking only the "on" frame would miss the case where expressions were always evaluated. Checking only "off" would miss the switch doing nothing. The test runs through `InProgram.Run` like its neighbours. Because the flag is static, this probably keeps it from leaking into other tests.